PaintTransformingBufferedGraphics reads the recorded command list through an accessor with an unclear name, eo(). It should use the command list's descriptively named accessor instead. This keeps the class in step with the reworked buffered command list and makes the code readable.

PaintTransformingBufferedGraphics asks the command list from getGraphicsProvider() for its commands in two places, both through eo(). The first is when a paint is set. It stores the list's size in the paint entry's indices before the base class records the setPaint command, so the saved index points at that command. The second is in dispose. After base.dispose() it fetches the list and walks paintEntries to rewrite those commands. BufferedGraphics2D's getGraphicsProvider() now returns a BufferedCommandList, and that list probably offers GetCommands() as the readable accessor. I want both call sites to use that name rather than keep a second, opaque alias alive.

The important edge case is that GetCommands() must hand back the live list, not a copy. Otherwise the rewrite in dispose would change nothing. I still need to check that. A test should set a paint, draw, and dispose, then confirm that the command at the saved index is the rewritten one.